When a PDF added to a package has outline entries that open another file (GoToR or Launch actions) and name that file with a plain string rather than a file specification dictionary, the bookmarks lose the target file. They should keep the named file, with the right page, so navigation into the other document works.

In both places that handle the remote and launch actions, the code takes the action's "F" entry and calls GetDictIterator on its value, then walks the dictionary to find the file name. The PDF format allows "F" to be a plain string as well as a file specification dictionary. For a string the call probably throws. That exception lands in the empty catch, so FileName stays null and the file reference is silently dropped.

I'll keep the value in destObj and check IsString first. If it is a string, I decode GetBuffer as UTF-8 into FileName and leave the iterator null, so the existing dictionary walk is skipped. If it is not a string, the old path runs unchanged. A missing "F" still throws into the catch, which keeps the current behaviour. The same fix goes in both the GoToR and the Launch branch. A test should build outlines for both action types that point at "Beta.pdf" by plain string with a page destination. It should check that each bookmark resolves to the full Beta path and the expected page. The test expects different pages for the two entries, which reflects how each branch handles the destination.